This form's designer code does not build against the current Frame and Common control library. It sets properties that the shared controls do not expose, such as SelectContent, ChangeText, PromptText, KeyFilter, btn_SmallClass, GetAddColumn, Message_Alert and Tag_ChangeTo. It also uses content-type and category values that are not current, and it pulls in namespaces from other projects it doesn't need. The form should compile and open in the designer again with the same layout. The warehouse, handler and memo combos should fill from the right lists, the document-number box should accept only whole numbers, and the small-data button next to the memo should offer purchase summaries.

Right now the designer code configures the custom combo boxes through SelectContent, with values such as EnumContentType.仓库, 单据备注 and 内部人员. It also sets an empty ChangeText on each combo and gives the memo combo a PromptText of "系统生成". The document-number TextNumBox uses KeyFilter = enumInputType.OnlyNumber, the small-data button uses btn_SmallClass = Small_Class.往来单位, and the grid-settings button assigns GetAddColumn, Message_Alert and Tag_ChangeTo. None of these match the members the shared controls offer now. The using block also references LogRecord, Passport, JPush, DataQuery, Finance, RightManage, BLLCommon and CommonBLL, which look like carry-over from wherever this form was first copied.

The fix is to bring each assignment in line with the control API that the other Stock forms already use. The neighbouring forms set ContentType on the combos, for example EnumContentType.Libs for the warehouse. For this form that means Libs for cb_仓库, EmployeeName for cb_经办人 and SmallDoc for cb_备注. For txt_单据号 the equivalent setting is InputType = enumInputType.整数, which keeps the digits-only intent that KeyFilter expressed. The small-data button takes its category through Set_资料分类. I am pointing it at Small_Class.摘要_采购 instead of 往来单位, because it sits beside a memo field on a purchase document. Offering trading partners there was probably wrong all along.

Some of the old settings have no counterpart, so I drop them instead of trying to map them. The empty ChangeText, Message_Alert and Tag_ChangeTo, and the null GetAddColumn, were defaults anyway. PromptText "系统生成" is the one real loss: the memo combo no longer shows a hint. I accept that for now, and if a watermark property exists on the new combo it can be added back later. I am not going to invent a property name to keep the hint. The grid-settings button keeps its anchor, colour table, location, name, size and tab index.

For the usings, I keep only System, ComponentModel, Drawing, Windows.Forms, Common, DotNetBar (and its Controls and Editors), Frame and Frame.MyControls. Designer code refers to types by full name in most places, so the rest should be unused. Still, I need to confirm that no type in this partial depended on one of the removed namespaces before I rely on the build. The code-behind partial of this form may reference the same old members, so I should check it and any other forms built from this template too.

There are some edge cases. Changing cb_仓库 from 仓库 to Libs must still give a DropDownList of warehouses, and its DropDownStyle stays as it is. The memo combo keeps MaxLength 80 and remains free-text. With InputType 整数 the document-number box should still respect MaxLength 20. Paste and leading zeros are worth a quick look, because the old filter's behaviour there may have been different.

For verification, the project has to compile and the form has to open in the designer without errors. At runtime, cb_仓库 should list warehouses and cb_经办人 should list staff names. cb_备注 should offer the stored document memos, and btn_小资料 should open the purchase-summary category. Typing letters into txt_单据号 should be rejected while digits are accepted.